The lobby and player filtering code casts every element it reads from `lobbyArray` and `playerArray` to `MuseLobby` and `MusePlayer`, even though the arrays already hold those types. The casts are noise and cause redundant-cast warnings. The wanted outcome is the same filtering behaviour without the casts.

In the two lobby loops, each element of `lobbyArray` is cast to `MuseLobby`. One loop keeps quick, open lobbies on a valid level; the other keeps quick lobbies on a valid level whether open or not. In the player loop, each element of `playerArray` is cast to `MusePlayer` and kept when it is non-null and its `playerNumber` is above zero. Since this work goes along with other files, these arrays are probably strongly typed by now, which makes the casts redundant. I need to confirm their declared types before relying on that, because if either is still an `object` array or an `ArrayList`, dropping the cast will not compile.

I'm only removing the casts and leaving the non-generic `ArrayList` results alone, because callers may still expect that type. Moving to `List<T>` would be a bigger change that needs its own look. The null checks stay, so null slots are still skipped exactly as before. A test should feed mixed arrays containing nulls, closed lobbies, non-quick lobbies, invalid levels and players with `playerNumber` 0, and check that each filter returns the same elements in the same order as it does now.